Date text in the backup report is built with its own DateTools helpers. Other reports use different helpers (DateStringSh, DateConvertion, DateHelper, StrTools), so the same date can look different from one report to the next. The backup report's title range and its "Archive Date (PDate)" column should follow the one shared Persian date format that the rest of the reports are moving to.

Today BackupReportForm builds the title's "از تاریخ" and "تا تاریخ" parts with DateTools.Format(DateTools.ToPersian(...)). It fills the "Archive Date (PDate)" cell with DateTools.ToDisplayString(DateTime.Parse(...)). The other reports are being moved to Utilities.PersianConvert: ToPersianDateString wrapped in ConvertDateDigits for title ranges, and ToDisplayDate for display-date cells. To be consistent, I use the same pairing here and do not keep a local wrapper. I can't be sure the output is character-for-character the same as DateTools gave. In particular, the digit style and the separators in the titles still need a look.

The edge cases stay as they are. A null dateFrom or dateTo still adds no text to the title. DateTime.Parse still throws on a cell it cannot parse, so I only update the comment to name the new helper. Once the report files stop using DateTools, I should check whether anything else still calls it. A test should check the title for only-from, only-to and both dates, and confirm the archive-date cell matches ToDisplayDate for the same value.